Several shared enums do not cover values that the system now needs: a condition check based on active position, three more handling options beside exit-and-reenter, rotate and reverse, and a FIFO option beside area, bin and quant. These options cannot be expressed or read back today. They should become available without changing any existing value.

In Dorvetec.DorvetecEnums, each of these enums is int-backed with explicit values. The condition-type enum stops at ConditionExpression = 2. The enum with ExitAndReenter, RotateInPlace and Reverse stops at Reverse = 3. The enum with Area, Bin and Quant stops at Quant = 2. Any stored or transmitted number above those limits has no named member, so code cannot refer to the new options by name. I append each new member after the last one with the next explicit integer. Renumbering or placing members in the middle would change the meaning of values that are probably already persisted. The condition member uses upper-case underscore naming, which differs from its neighbours. The reason is unclear, but anything that parses it by name must use that exact spelling. A related enum in GalteZa gains a NoValue entry in the same way.

The main edge case is code that switches over these enums. Switches or lookups that assume a closed set will probably send the new values to a default branch or throw, so every use needs a look. Display mappings or translations for enum names may also need new entries. A test should pin the integer value of every member, old and new, so that a later reorder fails loudly. It should also round-trip each new member through name and number conversion.